The breath timestamps (last breath, alarm and resume) written into the XML document come out differently depending on the machine's regional settings. On a PC with a non-default time separator or a non-Gregorian calendar, the time text no longer has the expected "yyyy-MM-ddTHH:mm:ss.ff" form, so files from those machines can't be read back or compared reliably. These timestamps need to be written the same way on every machine, whatever the user's culture, so the saved files stay portable and predictable.

When the document is built, each of the three time elements, for `LastBreathDateTime`, `AlarmBreathDateTime` and `ResumeBreathDateTime`, is filled by calling `ToString` with the custom pattern "yyyy-MM-ddTHH:mm:ss.ff" and no format provider. That means the current thread culture applies. In a custom DateTime pattern the ":" is not a literal; it becomes the culture's time separator. The year, month and day also come from the culture's calendar. So a culture with a different separator, or one using something like a Buddhist calendar, produces text that looks like the pattern but isn't. The existing comment about keeping only hundredths of a second is a separate, deliberate loss of precision, and this fix doesn't change it.

The smallest correct fix is to pass `CultureInfo.InvariantCulture` to each of the three `ToString` calls and keep the same pattern. Then the output is fixed Gregorian text with literal colons. I could switch to the round-trip "o" format or to `XmlConvert`, but that would change the stored text: more fractional digits and possibly an offset. That could break existing readers and files. Keeping the pattern avoids that. `System.Globalization` is probably already imported in this file, but I need to check so it still compiles. The integer `ToString()` calls for the HR and SpO2 values are next to these calls and also have no provider. They are outside this fix and may deserve a separate look. The code that parses these times back probably also needs checking, so it reads them with the invariant culture as well.

A test should set the current culture to one with a non-colon time separator or a non-Gregorian calendar, serialize an object with known times, and assert the exact time strings, including truncation to two fractional digits. A round trip under that culture should also give back the same times to the hundredth.